Marking debt-collection follow-ups as done or pending opens a database connection on every click and never closes it. Ticking one row's checkbox, or running the bulk action over the checked rows, leaves a connection open each time, even when the update fails with an error. After enough use the connection pool can run out and the screen stops saving changes until the application restarts. Each connection should be released as soon as its work finishes, whether or not it succeeds. Otherwise the behaviour and the confirmation messages the user sees should stay as they are.

Both handlers follow the same pattern. They create a SqlConnection from MdlVariables.StrCon, open it, build an UPDATE on dbo.cobGestion that sets [estado], bind the row id as a parameter, and run ExecuteNonQuery. Neither calls Close or Dispose. The single-row handler reads the checkbox in Cells[0] and updates one row. The bulk handler loops over DgvListaGestiones.Rows, handles each row whose "CheckBox" cell is true, and binds ids as @id0, @id1 and so on on one shared command. Any exception goes to the surrounding catch. After a normal run or an error, the connection is simply left for the garbage collector.

That is the cause. An opened SqlConnection goes back to the pool only when it is closed or disposed, and finalization comes too late to rely on. Every click ties up a pooled connection until a collection happens. On a screen people click through row by row, that can exhaust the pool. An exception makes it worse, because the code jumps straight to the catch.

I could add conexionSql.Close() at the end of each try, but an exception thrown earlier would skip it. Closing in a finally would work, but the variable would then have to be declared outside the try and null-checked. A using block around the connection keeps the existing try/catch as it is. Dispose runs on the way out whether the block completes or throws, and it runs before the catch handler shows its message. So I'll wrap everything that uses the connection in using and leave the rest of the logic alone. The SqlCommand also holds resources and could go in its own using. Disposing the connection is what returns it to the pool, though, so I'll leave the commands as they are.

Scope needs care in the bulk handler. The sql variable, the command, the estado calculation from CheckGesPendientes and CheckGesRealizados, the loop, the confirmation messages and Bar1.Refresh all move inside the using block. That means the connection stays open while a MessageBoxEx is on screen waiting for the user. I accept that, because it keeps the control flow and the order of calls exactly as they are now. The counter i stays declared outside the try, as it is today, and the confirmation still appears only when i > 0. In the single-row handler, Bar1.Refresh moves inside the block as well. A null id is still sent as DBNull.Value, and since ID = NULL never matches, no row is updated. I'll keep the comments that explain both points.

Nothing else should need to change for this. Other forms in the project probably open connections the same way and may be worth a look separately. The SQL text, the parameter names and what the user sees stay the same.

A test should confirm that calling each handler repeatedly leaves no connections open. After many clicks the pool should not grow, and one way to check is a very small Max Pool Size in the connection string followed by more calls than that limit. It should also force a failure, such as an invalid id type or an unreachable table, and check that the connection is still released and the catch still runs. Finally, it should pin down behaviour that must not change: no message and no database call when no row is checked, the correct message for each checkbox state, and no row updated when the id cell is null.